The helicopter can be started but never shut down. The engine's spool-down routine exists, but no input reaches it. Pressing Q should shut the engine down, so the rotor and engine sound wind down to a stop the same way they spool up at start.

Right now `engineOff` runs two iTween value tweens. One eases the rotor speed from `rotationSpeed` to 0 over `startUpTime` and calls `engineStop` when it finishes. The other eases `volPitch` to 0. Nothing in the class calls `engineOff`, and its own comment says so. The input block checks for the start key and calls `startHeli`. The fix is to add a Q check next to that block that calls `engineOff`. Once it is called, that stale comment is wrong and has to go.

I use `Input.GetKeyDown` rather than `GetKey` so that holding Q does not start a fresh pair of tweens every frame, each restarting from the current speed. Pressing Q while the engine is already spooling down, or is off, probably just starts new tweens from the current values. That case still needs a look. A test should press Q with the engine running and check that the audio pitch later falls below its value before the press.